The result plot draws the load area's outline in the wrong place whenever its x and y positions differ. The plot scale also ignores the first row and column of result values, so a peak on that edge can be clipped or mis-scaled. The printed summary also puts the maximum stress in the wrong entry, with a hard-coded unit instead of the chosen one.

In the plot routine, the horizontal corners XL1 to XL4 are built from -Bx/2 or Bx/2 plus verx times (lx ∓ By/2). The term that verx scales pairs the y-width By with the x-position lx. The vertical corners YL1 and YL2 depend only on By and very, so the oblique offset should probably follow the y-position ly. With lx equal to ly the error is invisible, so a test needs lx ≠ ly. The maximum search for the scale factor z loops Ix1 and Iy1 from 1 to nTx and nTy, but the grid has an index 0 row and column. I'll start both loops at 0 and remove the comment that describes the skipped edge. I still need to confirm that AZ is dimensioned from 0. A test should put the largest |AZ| at index 0 and check that z matches it.

In modHalbr, maxSig is written into strZahl(2) with a fixed "kN/m²" unit. It belongs in strZahl(3), formatted with strEHS, and the comment there needs to match. I should check whether any code reads strZahl(2) or strZahl(3) and expects the old layout.